Every activity scene builder (baby shop, dressup, body paint, pharmacy, catering, kindergarten) repeats the same block that creates the top menu canvas, the go-home placeholder, the win and go-home prefabs, and the three timings. These copies can drift apart. The scenes should share one definition, with each builder keeping its own scene and init state.

Right now MakeBabyShop builds its scene with MakeAppScene using BabyShopInitState. It then makes a canvas, calls MakeMenuTop on it, and adds a GoHomePlaceholder under it. It creates "Win" and "GoHome" prefabs and sets timeWin, timeToGoHomeAfterWinPrefab and timeGoHome to 1, 2 and 3. The other activity builders contain the same lines. The existing generic MakeActivity<T> helper can't be used here. It creates the scene itself, always with SceneStateBase, and it returns nothing, so callers that need a custom init state or the canvas are shut out.

I'll change that helper so it takes an already-built AppScene and returns the canvas. Each builder then keeps its own MakeAppScene call and its local variable, such as menu, top, ui or overlay, and continues using that canvas afterwards. Kindergarten, for example, passes it to MakeKinderLock. Callers of the old MakeActivity<T> probably need to be updated. A test should check that each scene still gets a placeholder parented to the menu canvas, both prefabs, and the same timing values.